The sale-selection code in GameManager uses bare integers for sale kinds: 0, 1, 2, 3, 4, 5 and 6 in the candidate list, comparisons and switch cases. A sibling part of the class already names these kinds through the shared sale-type enumeration, but this part does not, so it is hard to tell which sale a number means. It is also easy to drift out of step with the other code. I want every sale-kind value here written by name. The chosen sale for every player state must stay exactly the same, because the index is saved in player data.

Right now this part of GameManager decides which sale to show using raw integers. On first run it rolls `dataConfig.indexSale` with `UnityEngine.Random.Range(0, 3)` and, if the roll is 2, picks a locked product for `idProfitsSale`. Later it builds `listTypeSale` from the player's state: 1 when `scaleSun == 2`, 0 when `scaleCloud == 2` or `scaleLoa == 2`, 2 when `listLock` is non-empty, and 3, 4 and 5 once `indexOpenLastGround >= 5` (3 only if `SunRain100` is false). It adds 6 when `buyMonthPack` is false. A fallback branch rerolls and turns a 1 into a 0 or forces a 2. The final switch handles 2 and 5.

The other partial of GameManager already writes these as `SaleType` members. Reading the two side by side, the numbers in this file line up with Cloud 0, Sun 1, NewPlant 2, Fireplace 3, Underlight 4, Fupa 5 and MonthPack 6. The problem is readability and drift. Nothing in this file says that a 5 means Fupa, and the `var index = …; listTypeSale.Add(index);` pattern adds noise without adding meaning.

My plan is to swap every literal for `(int)SaleType.X` and add the casts straight into the list. I keep `indexSale` and `listTypeSale` as ints and do not change them to the enum type. `dataConfig.indexSale` is persisted and assigned int values from `Random.Range`, and the sibling code also stores ints. Switching the storage type would spread into serialization and every reader of the field, which is far more than a naming cleanup. C# accepts constant casts like `(int)SaleType.NewPlant` as switch case labels, so the switch can use names too.

The first thing to check is the enum itself. If SaleType.Cloud is not 0, or Sun is not 1, and so on through MonthPack at 6, the rewrite quietly changes behaviour. I need to confirm the declared values before touching anything. The `Random.Range(0, 3)` rolls stay numeric because they produce a range, not a single kind. The swap only stays correct while Cloud, Sun and NewPlant remain the first three values. The `scaleLoa == 2` branch currently adds 0, the same value as the cloud branch, so I write it as `SaleType.Cloud` to keep behaviour identical. The sibling code maps its Loa branch to `SaleType.Haul` instead. That mismatch deserves its own look rather than being folded silently into a rename.

In the same pass, the other GameManager partial gets the same tidy-up. Its temporary locals collapse into direct `Add` calls, and its leftover literals 1, 2 and 10 become Sun, NewPlant and Haul, which assumes Haul is 10. The `rand1 + 1` arithmetic there still relies on enum ordering, so I would leave it alone for now and note it. Other readers of `indexSale`, such as the UI that shows a sale, probably also compare against literals and still need a look.

A test should pin down that, for a fixed set of inputs, the same `indexSale` and `idProfitsSale` come out before and after. The inputs are `scaleSun`, `scaleCloud`, `scaleLoa`, `listLock` empty or not, `indexOpenLastGround` below and at 5, `SunRain100` and `buyMonthPack`. A cheap guard is an assertion on the numeric value of each `SaleType` member used here, since saved data depends on those numbers never shifting.